The Perl processor's constructor is harder to read than it needs to be. The error controller local has a cryptic name, `cerr`. Several locals exist only to copy another value: a message copy, `begin` and `init` aliases of `pos`. There is a file-existence check whose result is never used. The interpreter path is also passed through a formatting call with no arguments. I want the processor tidied to match the sibling processors, so it is easier to maintain. Error pages, tag scanning and script execution should behave as they do now. Only the one path-format corner case should change.

`PerlProcessor` picks an error controller from the site named by the current session's "site" property, or falls back to a new `ErrorController`. It stores it in a local called `cerr`, and that name tells a reader nothing. The controller is used in two places. One is the catch block that writes a 404 page into `error` after clearing it. The other is the "Perl is not supported" branch. I want a descriptive name there, and the same one the PHP processor already uses for the same job. Anyone moving between the processors should then see the same shape.

The rest is dead weight. In the generic catch, `exe.Message` is copied into `message` only to be printed, so it can be printed directly. In `GetNextExec`, `begin` is just `pos`. In `GetShellTag`, `init` is just `pos` and feeds both the `LastIndexOf("<!--", …)` and `IndexOf("-->", …)` calls. Passing `pos` straight in gives identical indices. When the shell command is built, `File.Exists(command.StartInfo.FileName)` is stored in `exists` and never read. Dropping it only removes a filesystem probe and changes no branch.

The one piece that is not purely cosmetic is `string.Format(element.Path)`. With no format arguments, the path itself is treated as a format string. A path containing braces would either throw a `FormatException` or have doubled braces collapsed. It would not be used verbatim. Assigning `element.Path` directly gives the configured path exactly. I prefer this over escaping braces because nothing is being formatted. The same call appears in the PHP processor and gets the same fix there, so the two stay in step.

Alongside this, the sibling files get matching cleanup. In the PHP processor, `context` becomes `session`, the misnamed `rubyElement` becomes a php-named element, and the message local is dropped. In the multipart parser, a `temp` index is renamed to say it marks a line end, and an unused block that computed `last` is removed. I keep my edits here to renames and removal of unread locals. I leave the quoting of the script argument, the stderr reset and the `HasError` handling alone. The "not supported" branch still sizes `error` to the new page length rather than clearing it first. I am not touching that in a cleanup pass.

A test should pin down that error output is unchanged. That means the 404 page bytes written to `error` and `HasError` set to true, both when the run throws and when Perl is unsupported. It should also check that `GetNextExec` and `GetShellTag` return the same positions and tags for the same input and start offset. Finally, an interpreter path containing braces should reach `StartInfo.FileName` unaltered instead of failing.